The keyboard test suite repeats two small helpers in more than one test file: looking up the mode-0 IO port for a given event type, and clicking a label through reflection, since labels have no PerformClick. These copies can drift apart. Each helper should exist once, shared by the tests that need it, so that a later fix reaches every caller.

In this test file, two tests repeat the same query against AppConfig.Instance.IoSetting.Ports. It is First over ports whose Mode is 0 and whose EventType matches, once for ChangeSetting and once for Feed. The IO panel test also invokes Control's non-public OnClick method through reflection to click a port label. Both already exist as private helpers elsewhere. StationTests has a Port(IOPortEventType) method with exactly that predicate. SettingsTests has a Click(Control) method that makes the same reflective OnClick call for FrmUser's add and delete labels.

Rather than add a new shared utility class, I'll make those two helpers internal and call StationTests.Port and SettingsTests.Click from here. That is the smallest step, and it keeps each helper beside the tests it first served. I'll update Click's summary so it also mentions the IO panel's port labels. Behavior must not change. The same port is chosen, First still throws if no match exists, and the label still receives a plain OnClick with EventArgs.Empty. The existing assertions are enough to show it still works: the input bit toggles to 0 and then to 1, the ImageIndex follows, and the material switch still happens. No new test is needed.